Sharing a screenshot through Umeng (WeChat or WeChat Moments) sometimes opens before the screenshot image exists. It can also open with the stale image left over from an earlier share. Screen capture only writes its file at the end of the frame, but the share panel is opened right away. Both UmengShareImage overloads should open the share only once the fresh capture is actually on disk. That way users always share the screen they just took, never a missing or outdated file.

Right now both UmengShareImage overloads call ScreenCapture.CaptureScreenshot with "screencapture.png". They then build the path per platform: persistentDataPath on Android and iOS, and a folder derived from dataPath elsewhere. After that they call Social.OpenShareWithImagePath in the same frame. The existing comment already admits the problem: capture writes at the end of the frame, so the share can run before the image exists. If an old screencapture.png is still there from a previous share, the share opens with it and the wrong picture goes out.

I'll keep the path logic unchanged and add two things. First, delete any existing file at the computed path so leftovers can't satisfy the check. Then start a coroutine, a local IEnumerator function inside each method, that yields each frame until File.Exists(path) is true and then calls OpenShareWithImagePath with the same arguments as before. ThirdParty is a MonoSingleton, so StartCoroutine is available. A local function captures path and platforms without new fields. A fixed WaitForEndOfFrame would be shorter, but it relies on when the write happens instead of checking that the file is there. One edge case: if the capture never gets written, the coroutine waits forever and nothing is shared. I accept that for now. The comment also needs rewording to describe the wait.

The tests should call UmengShareImage, advance a couple of frames, and then check that the share happened with the persistentDataPath image and the WEIXIN and WEIXIN_CIRCLE platforms. For the editor branch, the test should point dataPath so the computed path matches the shot, delete the shot first, and confirm the platforms overload shares that same path.